In the material table's trap rows for the OTOR model, a click in a column past the last parameter the current TL/OSL mode shows can still be handled as a parameter click. Such a click should do nothing, so hidden parameters cannot be fixed or edited by accident.

At present the click handler for an OTOR row takes np from otor.getNumParameters(), which ignores the mode. redrawTable, however, fills only getNumParametersConsiderTlOslMode columns. The check j>0&&j<=np therefore passes for columns that are blank on screen. Such a click then reaches getIndex with j-1 for the current TlOslMode, which maps it to some parameter the user never sees. The cause is that the bound and the drawn columns come from two different counts.

I plan to bound np by getNumParametersConsiderTlOslMode(composer__.tlOslMode), the same count redrawTable uses. Then every column that passes the check is a drawn one, and getIndex gets only indices it expects for that mode. Clamping inside getIndex would be the other way, but it hides the mismatch instead of removing it. A test should click a column one past the mode's count and check that no parameter's value or fixed flag changes and isModified stays false. It should also check that a click on the last drawn column still works.